When the library-table settings form opens, its grid of fields (name, width, order) is not reliably filled from the bound view. The grid should show each row's sx_mc, sx_kd and sx_sx values from the start, so the form can be driven and checked as a user sees it.

Right now the load code in forWj1bEdi_2 turns off AutoGenerateColumns and then gives DataGridView1 its DataSource, zo_wj1bView. Only after that does it set DataPropertyName on the designer columns sx_mc, sx_kd and sx_sx. So the grid binds while those columns still have no property names and builds its rows unbound. Whether the later assignments fill the cells again is probably fragile. I don't want to depend on that, or on an explicit refresh call.

The simplest fix is to set every column's DataPropertyName first and assign DataSource last, so the grid binds once with its columns complete. The BindingManagerBase handler hookup after it stays where it is. The sibling edit forms (forWj1bEdit, forXmEdit, forXxkEdit, forXmChiEdit) use the same order and get the same fix. A test should open the form over a library with fields and check that the grid cells hold each row's sx_mc, sx_kd and sx_sx values right after load.